The free-space check before recovering files measures the drive letter's root, not the destination folder. When the destination is a volume mounted inside a folder, the check reports the host drive's space. It can then wrongly warn of too little space, or miss a real shortage. It should measure the volume that actually holds the destination.

Today RecoverViewModel resolves the target with Path.GetFullPath, takes Path.GetPathRoot of it, and builds a DriveInfo on that root. It reads AvailableFreeSpace only when IsReady is true. DriveInfo only understands drive roots, so a folder that is a mount point for another volume is measured against the drive that contains the folder. DestinationGuard already has a private TryGetFreeSpace that returns a nullable long. Judging by its use it probably queries a given path directly. Rather than write a second folder-aware query here, I'll make that helper public and pass it the full path of the target instead of the root. I'll still compute the root and skip the call when it is empty.

The existing catch for ArgumentException, IOException, NotSupportedException and UnauthorizedAccessException stays around the call. A null result still counts as enough space, which matches the current handling of a drive that is not ready. I still need to check how TryGetFreeSpace behaves on a folder that does not exist yet. A test should show that a destination on a folder-mounted volume reports that volume's free space, not the host drive's, and that a null result does not block recovery.